In SyncController, the validation pass, stream gathering and stream decoding use loop and local variables with meaningless numbered names such as item2, item3, item4, validationRule2, dataRecord2, reader2, stream2 and stream3. This makes the two-pass validation and the implicit versus explicit stream handling hard to follow, and it is easy to confuse one loop's variable with another's. Give these variables names that say what they hold, such as which group, rule, dependent record or kind of stream. Behaviour, ordering and log output must stay exactly the same. Nearby components have the same problem and are being cleaned up together.

Right now the second validation pass walks `groups` with a loop variable called `item2`. For each group it clears `validationRecordIndices` and iterates `item2.ValidationRules` as `validationRule2`. It looks up `messageIndex[validationRule2.OtherMessage]`. A missing record fails the group only if `MustExist` is set. Otherwise it fetches `dataRecord2` and, when there is a custom validation, a `reader2`. After that it invalidates the requesting record and every collected index, which the loop calls `item3`, through `dataRecord3`. A final loop over `groups` with `item4` returns each group to the pool. None of these numbered names tells a reader which loop they belong to, and the numbers imply a relation to other variables that doesn't exist.

The fix is a rename only. The group becomes `group`, the rule becomes `rule`, and the fetched record and reader become `otherRecord` and `otherReader`, matching the rule's `OtherMessage`. The invalidated indices become `dependentIndex`, with `dependentRecord` as their record, matching the comment about dependent records being dragged down. I considered pulling the second pass into a helper method. That would change structure and risk subtle behaviour differences, and the goal is readability without touching logic, so I'm keeping it to names.

Reusing `group` in the final pooling loop is fine. The two foreach loops are siblings, so their scopes don't overlap. I still need to check that no outer local or parameter named `group` exists in this method, because C# rejects a local that shadows an enclosing local in the same method. The stream-gathering method already has a `group` in scope, but that's a different method. There I'm only renaming `stream2`/`stream3` to `implicitStream`/`explicitStream`, which mirrors the `IsImplicitUpdatePoint` and `IsExplicitUpdatePoint` checks, and renaming `item2` to `streamMessage`. In the decode path, `stream2` becomes `implicitStream` as well. That name also appears inside the interpolated `UniLog.Error` message, but only as an interpolated value, so the text the log produces is unchanged.

Edge cases to keep in mind: the implicit loops in gathering and decoding must keep the same order and the same filter conditions, because the receiver matches implicit points purely by position. I'm not touching any condition, only the identifier. The `ref recordIndex` passed to `validationRecordIndices.Add`, and `in dependentRecord.targetID`, keep their modifiers.

The same kind of cleanup belongs in the other components that use `num`, `num2`, `layoutElement2`, `mask2` and similar names. Those are TimeDiagnosis, ButtonRelayBase, UnresolvedReferences and RectTransform. In RectTransform, renaming `layoutElement2` to `layoutElement` in the second loop needs care. That name is also used by an earlier loop in the same method, so the two scopes must stay disjoint or the code won't compile.

For tests, the behaviour should be byte-for-byte identical. The existing sync tests should pass unchanged, and the file must compile without new shadowing errors. It would also be worth checking a round trip of a stream message with both implicit and explicit points, and a validation case where one group's failure invalidates its dependent records, to confirm nothing shifted.